The battle AI controller in the BattleSystem namespace is hard to read and maintain. Its range checker fields carry a stray "F" suffix (FSkillFChecker, NSkillFChecker, FOpenSkillFChecker, NOpenSkillFChecker) that doesn't match their siblings such as FSuperSkillChecker. The decision conditions are named cd1 through cd7. The setters take a parameter called v, and local variables are named mb, bb and sb. Anyone tuning AI decisions has to trace each name back to learn what it means. I want clear, consistent names throughout this class, with no change to AI behaviour.

Right now this controller builds a set of AttackRangeChecker instances in its setup code, registers them with SetStatusChecker under the ABS_* status keys, and then defines seven AICondition objects. Each one is passed to AddDecisions along with a decision key, a weight and a zero float. The naming has drifted. The far and near checkers for the normal skill and the open skill end in "FChecker", while the super skill pair ends in plain "Checker". The conditions are cd1 to cd7, so you can only tell which decision a condition gates by reading down to its AddDecisions call. The setters SetDestination, SetAlertRange, SetAttackRange, SetSkillRange, SetOpenSkillRange and SetSuperSkillRange all take a bare v. The movement handlers build MoveBehavior objects named mb, and OnOpenSkillDecisionDone uses bb and sb for the current and next disposable skills.

Nothing here is functionally broken. The cost is comprehension, especially in the open-skill handler. There, bb is the skill being executed from Role.DisposableSkills, and sb is the next one in the queue, whose AIUseDistance sets the next range. The short names hide that difference.

I'm doing a pure rename inside this class and leaving the structure alone. I'll drop the extra F so the skill and open-skill checkers read FSkillChecker, NSkillChecker, FOpenSkillChecker and NOpenSkillChecker, matching FSuperSkillChecker and NSuperSkillChecker. Each condition gets named after its decision: advanceCondition, attackCondition, skillCondition, superSkillCondition, getCloseCondition, keepAwayCondition, openSkillCondition. The setter parameters become destination and range, and the XML param doc on SetDestination changes to match. Locals become moveBehavior, openSkill and nextOpenSkill. I could also fold the repeated condition-building into a helper or a data table. That would change the code's shape, though, and make it harder to review as behaviour-neutral, so I'm keeping the same statements in the same order.

The main risk in a rename like this is a missed reference or a mismatched pair. Every use of the four renamed checker fields has to change together: the declarations, the constructors, the SetStatusChecker registrations and the range setters. The renamed checker fields and the cd* conditions are private fields and locals, so a missed reference will fail to compile rather than silently misbehave. The thing compilation won't catch is swapping one valid name for another. So I'll check that each checker keeps its eCheckMode: the F variants stay OutMaxRange and the N variants stay lessMinRange. Each condition must keep exactly its Positive and Negative entries, and each AddDecisions call must keep its weight: 1 for advance and attack, 5f for skill, 10f for super skill, 1f for get close, keep away and open skill.

The public setter signatures keep their types. Renaming a parameter does affect any caller that passes it by name, so it's worth a quick look to confirm nothing calls these setters with named arguments. I also need to check whether anything outside the class reaches the renamed checker fields through reflection or serialization. That's unlikely for private fields, but I should confirm it. The cast in the open-skill handler stays exactly as it is, so its null-dereference behaviour is unchanged by this work.

For verification, a test should build the controller for a role and apply known ranges through each setter. It should then confirm that every ABS_* status still resolves to the same checker mode and range as before. It should also confirm that each ABD_* decision fires under the same status combinations, including the open-skill path. After a successful DoBehavior, the head of DisposableSkills is dequeued, and if another skill remains, the range is reset from the next skill's AIUseDistance at its Level.